Across the UI scripts, every call that plays a layered sound effect passes a bare number for the layer: 2 for a button click, 1 for a selection, 5 for a scroll, 23 and 24 for information prompts, and 0 for going into battle. Nobody can tell from a call site which sound it plays. Picking the wrong number compiles fine and just plays the wrong effect. I want these layers referred to by meaningful names everywhere they are used, including the sound type set for information messages, so the calls read clearly. What players hear must not change.

In the chapter screen, every path that plays a sound calls `PlayLayerSound` with an integer layer and a second integer argument. The master-hint branches keyed on `UserData.maxPassChapterID` (1, 4, 3, 6, 9, 999, 7, 13, 11, 5) all pass 24. The centred-item change in the scroll view passes 5. Return, achievement and magic clicks pass 2. The locked-chapter and level-gated banner rejections pass 23 after `InformationManager.AddImediatly`. Starting a chapter passes 0 while `maxPassChapterID < 999` and 2 otherwise. Accepted banner and web-award clicks pass 1. The same numbers turn up in the menu, options, sign reward, reward window, battle prepare, pay confirm and achievement controllers, and 24 also appears in `InformationManager.SetSoundType` in the money mall.

The problem is only readability and correctness at the call site. The numbers are indices into the sound manager's layer list, and that meaning lives only in whoever set up the audio. A typo such as 3 for 2 still compiles and plays the wrong clip. I will give each layer a name that says what it is for: clicked, selected, scroll, info, normal info, and going to fight. Then I will use those names at every call.

I am choosing an enum over a static class of int constants. With an enum, `PlayLayerSound` and `SetSoundType` can take the enum as their parameter type, so the compiler stops raw integers other than a literal 0 from being passed at new call sites. Constants would name the values but leave the int parameter wide open. Whether the signature changes to the enum or an int overload stays for compatibility is something I still need to check in the sound manager and in `InformationManager`. I also need to check anything that forwards the stored sound type, so the cast back to an index happens in one place.

Behaviour must stay exactly the same. So each enum member's underlying value has to equal the index it replaces: Clicked 2, Selected 1, Scroll 5, InfoNormal 23, Info 24, ToFight 0. I will give these values explicitly rather than relying on declaration order, so that adding a member later cannot shift them. The second argument (0 for the fight sound, 1 elsewhere) means something I won't rename here, and I will keep it as it is at every call. The branching in this file stays untouched. That includes the 999 split between the fight sound and the click, and the early returns after the information prompt. The scroll sound still plays only when the centred object changes.

Beyond this file, every remaining integer call to `PlayLayerSound` and `SetSoundType` in the project has to be converted. If the parameter type becomes the enum, the compiler will list any I miss, except calls passing a literal 0, which converts to an enum implicitly. If an int overload stays, I will have to search for them instead. Some layer indices may be used elsewhere that none of these names cover, such as in battle scripts. Those need either new members or a look before I assume the six names are enough. The achievement screen's progress label also has redundant int casts that I can drop while I am there, since `Count` is already an int. The text it produces stays the same.

A test should pin each enum member to its numeric value, so the mapping to the audio layer list cannot drift. A play-through check should confirm that the chapter screen still plays the info sound on the milestone hints and the normal-info sound on locked chapters and gated banners. It should also confirm the fight sound below chapter 999 and the click at 999.